The cash-register forms are hard to read because they use throwaway names. Every action that guards on POSTerminalService.CheckCanCreate takes its two out values into err1 and err2, so nobody can tell which part is the message and which is the detail. The last-shift-totals path also carries a cast that does nothing. I want clear names and redundant casts removed in this form, in step with the same tidy-up in the sibling forms, so the code reads consistently. No behaviour should change, and the warning text shown to users must stay exactly as it is.

Several button handlers in this form start with the same guard. It calls POSTerminalService.CheckCanCreate, and when that returns false it shows "Увага!" with the two out strings joined together, then returns. I count seven copies. Each one declares its out variables as err1 and err2. These are scoped to their own handlers, so repeating the names causes no clash. The trouble is that the names say nothing about what the values are. Elsewhere the project already names the first out value errorMessage, in the offline-mode switch, so I'll use errorMessage and errorDetail here too.

I'm deliberately not pulling the seven identical guards into a shared helper. It would remove duplication, but it would change each handler's structure, and this pass is meant to be a pure rename with nothing else to review. Because the rename is local to each block, each handler stays self-contained, and the concatenation errorMessage + errorDetail produces exactly the string err1 + err2 did. The ordering and the separator stay as they are: none, the same as now.

The other item is in the last-shift-totals path. The response is serialized and then deserialized with DeserializeXML<RequestLastShiftTotals>, and the result is cast with (RequestLastShiftTotals) before it's assigned to totals. The sibling form passes DeserializeXML<RequestStatusRRO> through an `as RequestStatusRRO` cast before assigning it to a RequestStatusRRO variable. I'll drop it. If the method actually returned object, the build would fail right away, so the compiler is the check here. I'm leaving the serialize/deserialize round trip alone, because its comment explains why it exists.

The edge cases are small. The old code concatenated err1 and err2 without checking either for null, and so will the new code. C# treats a null string as empty in concatenation, so that stays harmless either way. The offline-mode path in the other form already uses errorMessage as a local name, which is why I'm matching it. None of the shadowing concerns carry over, because each handler declares its own out variables.

There's nothing else to change in this file. The companion forms get the same kind of cleanup: res2 becomes response, res becomes syncFailed, and a few temporaries get inlined. No automated test is needed to pin behaviour for a rename. If one exists, it should confirm that when CheckCanCreate fails, each handler still shows the combined message and returns without going on, and that the last-shift totals still deserialize into a populated object.